The black button fires whenever any rigidbody lands on it. A stray physics object such as a loose stone releases the block it holds frozen. Only the player or a box should press the button, so levels cannot be triggered or broken by unrelated debris.

blackButton presses when anything with a Rigidbody2D enters its trigger. It then frees the linked obj, whose constraints start at RigidbodyConstraints2D.FreezeAll. That is too loose. Any falling body, here a small stone, unfreezes the block early, and the puzzle no longer depends on the player. The cause is probably that the collision check lacks a tag or component filter. I'll limit it to the player and to the pushable boxes. I'll check how those two are told apart elsewhere in the project rather than guess a layer name, and not filter on mass or size, which is fragile.

The existing test already drives the player onto the button and expects the sprite to turn #00A0FF. I'll extend it. Before the player moves, a stone with its own rigidbody sits on the button for a frame, and the block's constraints must still be FreezeAll. After that the original press must work unchanged, which shows the filter still lets the player through.